The main window offers only the editor. There is nothing to connect to the machine board: no position or manual-move panels, and no way to run or simulate the open job with pause, continue and abort. Several editor tools, such as radius correction, bridges, work sequence, lead-in/out, route and thread, have no toolbar button. Saving and reopening a GRF5 file also loses which kind of scale factor was chosen. Finally, after a file is opened from the dialog, keyboard focus does not return to the editor. All of this should work from the one main window.

Today MainForm is a single class. Its constructor builds the Bar from AddCommand calls and AddEditCommands, then applies the toolbar settings. OnFormClosing kills drawing and saves the editor and HPGL settings. The GRF5 reader path rebuilds myEditorSettings.Factor from data.Factor alone. The writer stores only GetSelectedFactor(), so the factor's Type is never written and is lost on reload. I will store and restore Factor.Type alongside the factor value. Grf5Data probably needs a FactorType property for this, and that still needs a look. After OpenFile, I will also call myEditor.Focus() so the keys go to the drawing.

The machine connector and its panels, the job runner and the dialog tools together are too much for this file. I will make MainForm partial and put each area in its own part, with this file only calling their add, init and close methods. Tool and job commands are added next to the edit commands so they sit with them on the Bar. Machine and parts initialisation runs after all commands and before SetAdjustToolStrip, so the saved toolbar layout still applies last. The machine setup brings myCentre to the front after docking its panel, so the centre must already exist by then.

On closing, the parts and the machine shut down first. That way the connector is disabled and its settings are saved before the editor stops drawing and the other settings are written. Connector and job status events probably come from another thread, so they are marshalled with BeginInvoke. Tests should check that a GRF5 save and reload keeps the factor type and value. They should also check that closing saves the machine settings file, and that pause, continue and abort act on the simulation when one is running.